The CompanyProfiles controllers in the Directory MVC project, and some related controller files, carry long lists of using directives that nothing in the files needs anymore. Many point at Community, ReferenceData, Translator and CommonBusiness namespaces. The clutter hides the real dependencies and makes each file look coupled to assemblies it does not touch. It also makes later moves and reference cleanups harder. Each file should keep only the namespace imports it actually uses, and its behaviour should not change.

This controller file starts with a long block of imports. The ones it still seems to lean on are the generated CompanyProfiles controllers, the CompanyProfiles service contracts, the System.Web MVC namespaces, the TreeModel and ValueNodes namespaces, Fenlalio.CommonLibrary.Common, the ReferenceData service contracts and the Community Companies contracts. The rest look like leftovers, probably from code copied out of the Community layer. That includes the CompanyGroupMembers and CompanyProfiles Community contracts, the MvcBase exceptions, the attribute manager and registry field helpers, the Community Directory models and view models, and the ReferenceData constants. I will drop those and keep the block otherwise in its current order. I am not going to reorder or sort it, so the change stays a pure removal. The generated partial classes and the Operations controller in the same project have the same problem, so I will trim them the same way.

The main risk is removing a namespace that something still needs without naming it directly. That covers extension methods, attribute types, and types used only inside #if blocks or in the other partial-class halves, since each file's imports apply only to that file. For that reason I am checking each file on its own instead of assuming its partner's imports cover it. Generated files that carry a Template region may get their imports back when they are regenerated. That still needs a look, and may mean fixing the template too. There is no behaviour to test. The check is that the project builds cleanly with no new warnings, and that the CompanyProfiles and Operations pages still render and run their actions as before.